The Dispensing partial class is hard to read and maintain because several of its core members have meaningless names. These include the mutex guarding every database access, the thread that runs a program, the origin position copied at the start of Run, and the cached jog offset. Anyone reviewing locking or run-start logic has to work out what each one is. I want these members to have descriptive names and the class to read cleanly across its partial files. Runtime behaviour must stay exactly as it is: locking, run start-up and coordinate math.

Today every database method in this part of Dispensing wraps its work in fuXBwCgDqP.WaitOne() inside a try, with fuXBwCgDqP.ReleaseMutex() in the finally. Run checks RuhBcSMXxF.IsAlive together with the controller group's Busy bit. If both allow it, Run copies OriginPos into l2JBkRsBbr and starts a new thread on ThreadRun. The other partial files read l2JBkRsBbr when adding Akima spline points, and compare MoveOffset against jb6pOECFRC before raising OnMoveOffsetChange. None of these names says what the member is, and that is the whole problem. The logic is fine, but a reviewer cannot tell from the names that one object is the group-wide lock and another is the run thread.

The names should describe roles. The mutex becomes GroupMutex. The run thread becomes _runThread, and its entry point becomes RunProgram. The origin snapshot becomes CurrentXYZC, because it holds the X, Y, Z and C values taken from OriginPos. The cached offset becomes _initialRunOffset. The nested helper class with an unclear name becomes RunState, and its method becomes ShowVisionResults. This is a pure rename. I am not restructuring the locking into a lock statement or a helper. The try/finally pattern already releases the mutex after an exception, and changing its shape is not what this task is for.

Because Dispensing is partial, each member has to be renamed in every file that touches it, not only here. That covers the IsAlive copy into Bit_Base, the offset comparison, the spline-point code, and the field declarations themselves, which probably live in another part of the class. The compiler will catch any reference I miss. While I am in those files I will drop the unused usings. I will also simplify DispensingEx.TableMode to TableMode, and add a using alias for PLC where the spline code calls PLC.ErrProcess.

Two small edits go beyond naming. In the mark-reset method I change base.CurMark to CurMark. This only stays equivalent if Dispensing does not declare its own CurMark that hides the base member, so I need to check for one. I also give Coord_to_Axis's SetMoveSelect parameter a default of false. Existing callers that pass the argument explicitly behave the same. New callers can omit it when they do not want the move selection set. Because the method is public, the default is baked into callers at compile time, so a later change to it would only reach callers that are recompiled.

A few edge cases need care. Run still tests IsAlive twice, because the thread may change state between the first check and the start. It must also still clear RunEn and set Busy before starting the thread, so that a second Run call sees Busy and returns false. The code-reading method releases the mutex in its finally only after Node.Nodes.Clear(). That ordering stays as it is. OriginPos is still dereferenced without a null check, and I am not changing that contract here.

For verification, the main check is that the whole project builds with no leftover references to the old names. A test should confirm that Coord_to_Axis with only a position returns the same result as passing false explicitly. It should also confirm that Run starts exactly one thread when called twice in quick succession. Finally, it should confirm that an exception inside a database method still leaves the mutex free for the next call.